The ship's factory keeps titanium, biomass, circuit and polymer counts, but the resource events never learn when those counts change. Anything listening for resource changes on the message buses stays silent. Factory resource changes should be raised there just as hit-point changes already are.

This setup method already finds the ship and relays its OnHitPointsChanged to the buses. It registers an unsubscribe in _busListeners.autoUnsubscribe so the relay is removed on teardown. Nothing does the same for the factory's inventories. The resource events listen under the name "onResourceChange", so nothing reaches them. I'll look up CarryableFactoryLogic among the ship's children. For each of the four inventories I'll hook the ItemCount of slot 0. I'll raise "onResourceChange" on mb, and on vb keyed by (ship.Unit, "onResourceChange"), mirroring the hit-point relay. The unsubscribe goes into the same autoUnsubscribe list. I'm hooking the existing counters rather than adding a new event on the factory, which keeps the factory untouched.

Edge cases: the ship may be null, or it may have no factory. Both need a guard. Each inventory is assumed to have a first slot. One thing is unclear: the relay sends only the amount and not which resource changed. The listeners probably need checking to confirm they don't need to know which one. A test should change each inventory's count and see one raise on both buses, then tear down and see no further raises.